The FCM registration method carries leftover clutter. It reads the response body into a string that nothing uses, and it stores the result in a temporary variable only to return it. It should be tidied so the code reads plainly, with no change to behaviour.

Right now the registration method reads the reply body twice. Once it reads it into `sresult`, which nothing uses. Then it reads it again inline and passes that to `JsonConvert.DeserializeObject<JObject>`. Depending on how the response content buffers, that second read is at best redundant. It probably works only because `ReadAsStringAsync` buffers the content. Dropping the unused read leaves one read feeding the deserializer, which is the only read that matters. At the end, `ret` is built and returned on the next line, so returning the `FCMRegisterResults` initializer directly says the same thing.

The same kind of cleanup is going on elsewhere, such as the redundant `GCM.` qualifiers, so this fits that pass. Nothing observable should change. The token still comes from `response.Value<string>("token")`, `createTime` is still `DateTime.UtcNow`, and `pushSet` stays unset. A test should confirm that a canned reply still yields the same token and that a bad reply still reaches the existing catch path.